The start screen has one letter grid for every language, with a fixed 33 cells. English players see cells for letters their alphabet doesn't have. The letter progress is read from those same cells, so a painting saved in one language can count, or fail to count, toward another.

Each language should show its own grid, sized to its alphabet, and the progress should come from that grid's cells in that language. Switching language should swap the grid.

Separately, leaving the start screen while its touch lock is on should not leave the next screen refusing taps.

Today the controller holds `letterCells`, a flat array where the first cell is letter 1. `RegisterLettersProgress` walks it by position and registers `i + 1` with whatever `ObjectDrawState.UserPaintingExists` reports for that cell. There is only one grid, so the cell count doesn't follow the language. The paths the cells read their paintings from are whatever they woke up with, not necessarily the current language's. That is why progress can leak between languages.

I'll replace the array with `langGrids`, a map from `MageAppUILang` to a grid object. Every grid sits inactive in the scene. A small helper, `ShowLangGrid`, activates only the current language's grid and returns it, or null if that language has no grid. Because the grids start inactive, a cell only wakes once its grid is turned on, and so it takes its painting path in its own language. That is the reason to switch whole grids on and off rather than re-point one shared grid.

I call the helper in `Awake`, so the right grid shows from the start. I also call it from `RegisterLettersProgress`, which probably also runs on a language change, so a switch swaps the grid before the progress is read. Progress then comes from the active grid's `TouchOnLetter` components using each cell's own `letterIndex`, not from array order, so grids of different lengths just work. If there is no grid for the current language, or the progress isn't needed, I return early.

The scene builder has to build one grid per language from the alphabet length. Code that looked up cells by a fixed path under "Grid" needs another look, since the grids now have per-language names. In `OnDestroy` I'll release `LockStartScreen`, because `lockTouch` is static and would otherwise outlive the screen and block the next one.

A test should start in English, paint letter 1 without a language suffix, and check that the English grid has 26 cells and that letter 1 is not counted. After tapping the Russian language button, the English grid should be gone, the Russian grid should have 33 cells, and letter 1 should count. It's also worth pinning that a language tap while the screen is locked leaves the language unchanged.